Saving a purchase invoice has several faults. When the entered HT and VAT totals differ from the calculated ones, the reconciliation dialog is built but never shown, so the user cannot correct the amounts. When a pending document with an attached image is registered, the scanned image is lost and never archived. The save routine also reports success on paths where the save did not actually complete. The dialog should appear, the image should be archived, and failures should be reported as failures so callers do not go on as if the invoice were recorded.

In the amount-mismatch branch, a Form_fac_achat_diff_montant is created with the entered and calculated totals and the VAT table. The code then checks form.DialogResult without ever calling ShowDialog. A form that has never been shown has no OK result, so the branch that copies _ht_saisi and _tva_saisi back into the masked edits can never run. The fix is to show the dialog modally and test what ShowDialog returns.

The image problem comes from the order of operations. Inside the Num_enregistrement > 0 branch, the code updates bl_fac_attente and then deletes the pending rows, which include the image_doc_attente row. Only after that does it select ida_id and ida_image by @ida. The comment there admits the select finds a row only if the delete failed. So dt is almost always empty and the archiving step, which needs both an image and a documents database, gets skipped. I am moving the select and the DataAdapter.Fill to the start of the branch, before the update and the deletes, so dt is filled while the row still exists. Reading the image into memory is enough; I am not trying to stop the delete. One thing I still need to check is whether the @ida parameter is already registered on bd.Cmd before this point. The update further down uses it without adding it in the lines I can see, so it is probably added earlier, but I want to confirm that. I also need to confirm that running the select first does not disturb parameters added later, such as @doc and @enr.

The return values are the third fault. The inner else that sits after the success path returns true, and so does the fall-through at the end of the method. Callers therefore cannot tell a failed save from a real one. Both should return false, which leaves the explicit success path as the only place that returns true. The catch block already returns false.

Tests should cover four things: the mismatch dialog actually opens and its OK values are written back to the fields; the image gets archived for a registered pending document when a documents database is configured; a save that hits the else path returns false; and a normal save still returns true.